The total-army progress bar in the battle detail play info window uses a division where both operands are cast to float, though one cast is enough. Tidy this expression so it stays easy to read. Behaviour must not change: empty armies show an empty bar, and a partial army shows its correct fraction.

Today `wnd.sldTotal.value` is set by a guarded division. When `_maxArmySum` is 0 it yields 0. Otherwise it casts both `_remainArmySum` and `_maxArmySum` to float before dividing. Casting the divisor alone already makes this floating-point division, because C# promotes the other operand, so the extra cast on the dividend is noise. I drop it and keep the cast on `_maxArmySum`. That keeps the code clear that integer division is being avoided, which matters here because integer division would collapse any partial army to 0. The zero guard and the comment's example of 300 of 1200 giving 0.25 still hold.

The result should be identical for every input. A test, or a quick check, should confirm that 300 of 1200 gives 0.25, that a max of 0 gives 0, and that a full army gives 1. Other places in the project may have the same double-cast pattern and are probably worth a look.